Several drawing and setup spots in the game code are noisier than they need to be, which makes them harder to read and review. Examples include needless nullable wrappers around source rectangles in the level pad drawing, a stray double semicolon, a field assigned to itself in a chained assignment, temporary copies of values used only once, and text measurements whose results are never used. I'd like these tidied up so the code says only what it does. The game must render and behave exactly as before: same textures, same rectangles, same level-selection and playability logic.

The level pad drawing picks a texture based on isLevelPerfekt, isSpecialLevel and, in the outer branches, a level state that falls back to yellow or red pads. Every one of those SpriteBatch.Draw calls passes its source rectangle as new Rectangle?(SomeTexture.Bounds). The lock sign overlay, drawn when isLevelLocked is true, does the same with sign_comingSoon.Bounds. That overload's parameter is a nullable Rectangle, and a plain Rectangle converts to it implicitly. So the explicit wrapper adds nothing except clutter on already long lines.

Nothing is broken here. What exists is noise, and the same kind of noise shows up elsewhere. One frame rectangle assignment ends in two semicolons. The night tileset branch writes this.tileTexture = this.tileTexture = loadTexture(...), and the inner assignment is pointless. selectLevel copies selectedLevelId into tmpSelectedLevelId only to read it twice. The playability check copies totalScore into tmpScore right after calcTotalScore and uses it once. The world overlay drawing computes stringSize three times, measuring the string and then zeroing its Y. The DrawString calls right after each measurement take drawWorldScoreTextPos, drawMoneyTextPos and drawPremiumTextPos, not stringSize, so those measurements look dead there.

My approach is to pass the Bounds rectangle directly and let the implicit conversion do its work. I'll keep every other argument identical: the texture, targetRect or lockRect, Color.White, zero rotation, Vector2.Zero origin, SpriteEffects.None and depth 0. The alternative the code hints at is switching to a shorter Draw overload with no source rectangle. That would also render the full texture when the source rectangle equals the texture's Bounds. But it changes which overload runs and breaks the pattern of the neighbouring calls, so I'll stay with the same overload.

One detail needs care. The special-level pads S_GreenPad, S_BluePad, S_YellowPad and S_RedPad all take MyTextures.greenPad.Bounds as their source rectangle, not their own Bounds. This tidy-up is meant to be behaviour-neutral, so I'll carry those arguments over unchanged. Whether that choice is right is worth a separate look, and I won't fold a possible rendering change into a cleanup. In selectLevel, currentLevelId is reassigned during the walk, but selectedLevelId is not touched between the copy and the comparison. Reading it directly should give the same value, though I'll check that nothing in the Clear call or the Find lambdas writes to it. The same goes for totalScore: calcTotalScore runs first, and prevWorldId's allLevelCleared probably doesn't touch the player's total, though that is worth confirming.

For the stringSize removal, I still need to check that the variable isn't read later in that method. If it isn't, its declaration may become unused too and can go as well. The comment in selectLevel about Find returning null on an unreachable target describes existing behaviour. I'm not changing that here.

A test should pin down behaviour, not text. With a level in each state (perfect, cleared, uncleared, locked, special or not), the pad drawing should issue the same texture and the same source and target rectangles as before. For selectLevel, moving forward and backward along the chain should build the same currentPlayerMovements. The playability check should flip at exactly totalScore >= neededTotalScore, combined with the previous map's cleared flag. A visual check of the world map overlay confirms the score, money and premium text stay where they were.